The code around the pack-building step is hard to read because its members have names that say nothing about what they do: building the file tree is called RemoveDecorator, packing it is MapDecorator, and a node's directory name comes from StopReponse. I want these and related members renamed to describe their actual roles, with behaviour left exactly as it is, so the code can be maintained and reviewed.

LogoutIterator puts a temporary database file under a random folder in the temp path. It builds a tree from info with progress reported as PassIterator, then packs that tree with progress reported as ExecuteIterator, and returns the resulting Composer. Later, a retry loop deletes a directory by calling Directory.Delete on the node's StopReponse(). StopReponse just returns the directory name the Composer was constructed with, and the two extension-style calls build and pack. Their current names hide all of that. I am renaming across the project: the Composer members become DirectoryName, Parent, Directory, Children, AddChild, AddFile, SortAll and so on, and the build and pack entry points become Build and Pack. This file only needs its three call sites updated.

Since this is a pure rename, the callbacks, the (FileInfo, bool) bookkeeping in dir, and the retry guard on validation all stay as they are. One thing to check is that the new Directory property on Composer does not shadow System.IO.Directory inside Composer itself, or anywhere else a Composer member is in scope. In this static class, Directory.Delete should still resolve to the IO type. Existing tests should pass unchanged: progress updates still fire in both phases, the cpak file comes back through the out parameter, and cleanup still removes the right directory.